On the commute home, the departure date and time cannot be changed from the screen. The home shows today's date, and suggested rides are computed for now. When a user saves a route, its home and office commute times cannot be set either. Users who plan a trip for another day, or who save a regular morning route, cannot say when they leave, so the suggestions and stored routes do not match their real schedule. Picking a date and time on the commute home should update what is shown and the suggested rides' departure. The times picked when saving a route should be stored with it.

Today the commute tests open the commute home for Dana and read a single screen: the home location label from the store, plus the routes "Bus to work", "Train Kfar Saba - Tel Aviv" and "Bike". Nothing checks a date or time on that screen. The saved-routes test types a title, taps MON and Done, and checks the stored title, mode name and day flags. It never touches the route's times. Issue 24 asks for the date and time pickers to work on the commute home and on the route form. The carpool screens get the same treatment under that issue.

On the commute home, the test driver needs to tap DatePicker and set a date two days ahead, then tap TimePicker and set 08:05. Because the run then holds more than one screen, I compare two of them. The screen after the initial "wait 3" should still show the home location, today's date in dd/MM/yyyy and the three routes. The last screen should show the later date, the picker's own rendering "8:05:00 AM", and a suggested ride starting "08:05 AM - ". That last check is the point of the feature: changing the picker must actually re-plan the suggestions, not just redraw a label. I use DateTime.Today.AddDays(2) so the test never depends on a fixed calendar day. I also keep the initial-screen assertions, so that picking a date does not hide what the home showed before.

For the saved route, I set HomeTimePicker to 07:30 and OfficeTimePicker to 17:15 before Done. The store should then hold fromHomeCommuteTime "07:30:00 AM" and fromOfficeCommuteTime "05:15:00 PM". That is the 12-hour, seconds-included format the seeded carpool passenger settings already use ("09:00:00 AM", "06:00:00 PM"). Pinning the afternoon value matters because a 24-hour to 12-hour conversion error would show up at 17:15 and not at 07:30. The existing assertions on title, mode and day flags stay as they are.

The app side must bind both pickers on the commute home to the state that drives the suggested-rides request, and reload when either one changes. The route form must bind its two time pickers into the fields it saves. Probably a shared format helper belongs with the carpool offer and request forms, which now take HomeTimePicker and OfficeTimePicker picks too.

I rename the home test to say it now covers the picked departure date and time. The header comment gains a line naming issue 24, so the file's scope stays honest.